The gateway form and the shared helper class compile and work, but both carry clutter that makes them harder to read and review. There are redundant casts, temporary variables used only once, a stray double semicolon, extra parentheses, and a `using` directive that imports the file's own namespace. I want this noise cleaned up so the code reads plainly and the remaining real logic stands out. Nothing observable may change: the upgrade check, serial open and close, message framing, online and keepalive packets, and CRC values must all behave exactly as they do today.

The code already does what it should. In `timerCheckVer_Tick`, a local `ret` holds the result of `mUpgrade.downloadFile` only so the next line can test it. `Uart_Open`'s return statement ends in `; ;`. Every call to `mCommon.COM_StructToBytes` (the UART-to-TCP frame, the online message and the keepalive) is wrapped in a `(byte[])` cast. The online message builds the local IP through two temporaries, `ip` and `localip`, before encoding it. In the helper class, `COM_Crc16` has redundant parentheses around `startPos` and an explicit `(UInt16)` on the `0xFFFF` literal. The RX string formatter stores its result in a variable just to return it. The file also has `using taldeRen;` even though it is already inside `namespace taldeRen`.

The only question is which of these can go without any change in behaviour. Inlining `ret` into the `if` condition is trivial, and so is dropping the empty statement. The `(byte[])` casts only compile as no-ops if `COM_StructToBytes` already returns `byte[]`. I need to confirm that signature, because if it returns `object` the casts are load-bearing. The IP chain collapses to `host.AddressList[0].ToString()` with the same evaluation order. I'm leaving the `Dns.Resolve` call itself alone; replacing it is a separate behavioural question and doesn't belong in a pure tidy-up.

The CRC is the one place where care matters. Removing the inner `(UInt16)` around `crc & 255` before the `>> 4` and `<< 5` shifts is safe. The masked value is at most 255, and C# promotes ushort operands to int for shifts anyway, so the intermediate int is identical. The outer `(UInt16)` casts on each assignment must stay, because they do the actual truncation back to 16 bits. `crc = 0xFFFF` compiles without a cast because the constant fits in a ushort. I'm deliberately not rewriting the algorithm into something "cleaner", because any reshaping risks changing the checksum the device side expects.

No other call sites need updating. Method signatures, struct layouts and return types all stay the same, so callers of `Uart_Open`, `COM_Crc16` and the string helpers are unaffected. The apparent mix of `mIniName_` and `mIniName` in the upgrade block is unrelated to this tidy-up, so I won't touch it.

To verify, a test should pin `COM_Crc16` output for a few fixed buffers and offsets, including a zero-length run, which should return 0xFFFF. It should also pin that the online and keepalive byte arrays, and the RX formatter's text, match byte for byte what they produced before. A clean build with no new warnings confirms the casts and the `using` were truly redundant.